When a stored tournament reset date has already passed, the tournament screen's countdown shows a negative or nonsensical time. It should instead count down to the next Monday, so players always see a sensible time until the weekly reset.

Today the reset time is read once from the "NextTournamentReset" preference and cached for the life of the component. The key is written only the first time, so if a player returns after the stored date has gone by, the time-left value goes negative and the countdown text is wrong. My plan is to refresh the cache once the cached reset has passed. When the stored date is already past, I show the next Monday via FacebookHighscores.NextDay and do not rewrite the key. Moving the stored date forward is probably left to FacebookHighscores.thisWeekHighScore, together with the weekly score reset, so I avoid doing it here and getting the two out of step. I also stop any running UpdateCountdownText coroutine before starting another, so opening the screen twice cannot leave two countdowns running.

While I am in this code I will fix two nearby mistakes. The "more than a day has passed" check uses .Hours, which is only the hours component of the span, so I switch it to TotalHours. An empty friends list currently gives a friend count of -1, so I clamp that to 0.

The test should seed the preference with a date three days in the past. The countdown must then read a day count from 0 to 6, not just any number, which rules out the negative case.